The class that holds one outgoing item for the AMQP connection is named and documented as if it carried message content in "stages", with "properties", a "method id", a "body size" and "empty content". What it really holds is one AMQP 0-9-1 frame: a method, a content header, a content body or a heartbeat, sent on a channel. The wrong vocabulary makes the send path and channel handling hard to follow and easy to misuse. I want its names and comments to say what it actually is, with no change in behaviour or in the numeric codes it uses.

PendingContent keeps an int `state` and some payload fields. A value of 1 means a `MethodArguments` is stored, 2 means header bytes, 3 means body bytes, and either 4 or 8 means "empty content". The default constructor leaves the state at 0. The two-argument constructor takes an int it calls `methodId` and sets the state to 1. `SetEmptyContent(bool minMax)` picks 8 for true and 4 for false. `SetState` writes any int directly, and the `Has…` checks simply compare against it. Setting header or body bytes only moves the state and leaves whatever was stored before.

The numbers 1, 2, 3 and 8 are the AMQP 0-9-1 frame types for method, header, body and heartbeat. So this object is a frame, not content that moves through stages. The int passed with a method is the channel it goes on, and it is not a method id. The "body size" is the frame's payload size. "Empty content" is a heartbeat, and 4 is a second value that the code also treats as one. The rest of the project is getting the same cleanup. `Channel` now speaks of outgoing and incoming messages instead of return and close listeners. `AmqpConnection2` and `DeferredCall` get names like `DoEvents`, `RecordMessageIn` and `RecordError`. This class is the piece that still describes frames in the wrong words.

I will rename in place. `state` becomes `frameType` and `methodId` becomes `channelId`. `bodySize` becomes `payloadSize` and `properties` becomes `method`. The predicates become `IsMethodFrame`, `IsHeaderFrame`, `IsBodyFrame` and `IsHeartbeat`, and the getters and setters follow the field names. `SetEmptyContent` becomes `SetHeartbeat`. Its flag gets a name that says which of the two values it chooses, and the mapping stays true to 8 and false to 4. I considered using an enum instead of an int. But `SetFrameType` is documented to accept values outside 0 to 8, and the numbers may be written or read elsewhere as they are. An enum would change that contract, so the field stays an int with the same values. Only adding comments would leave the misleading names at every call site, so that is not enough.

All the edge cases must behave as before. A default-constructed object has frame type 0, and none of the predicates is true for it. Out-of-range values set through `SetFrameType` make every predicate false. Both 4 and 8 count as heartbeats. Setting header or body bytes still does not clear the stored method or the other byte array. I will rewrite the doc comments to match, without adding guarantees that the code does not give.

Every caller of the old names has to move: the constructor argument, `GetMethodId` and `SetMethodId`, `GetState` and `SetState`, the size accessors, `SetProperties` and `GetProperties`, `SetEmptyContent`, and the `Has…`/`IsEmptyContent` checks. These are probably in the connection's send and receive code. I still need to search the whole project for them, because a method that is missing will fail the build, but an int argument passed in the wrong place would not.

A test should fix the behaviour in place. The constructor stores the channel id and the method and reports a method frame. `SetHeartbeat(true)` gives 8 and `SetHeartbeat(false)` gives 4, and both count as heartbeats. Each bytes setter gives its frame type while keeping the earlier fields. `SetFrameType` with a value such as 9 leaves every predicate false. `GetPayloadSize` returns what `SetPayloadSize` stored.